Deleting a photo while offline leaves a copy behind. CrossStorage.DeleteFile clears only the app data directory. Any bytes saved with SaveFile into the preferences store stay there, so LoadFile still returns them. A deleted photo should be gone from both stores.

Right now DeleteFile builds a path in the app data directory and deletes that file if it exists. Its doc comment says plainly that it does not touch the preferences store that SaveFile writes to. The existing stop-visit test writes a file named "local-deleted" only to disk. It then checks that the file is gone and that TransientFileStore holds "local", "remote-deleted" and "remote". So nothing checks that CrossStorage.LoadFile returns null for the deleted name.

The fix is to also invalidate the "Files." + name entry in LocalMachine when deleting. I considered leaving this to the callers, but any caller could miss it, so it belongs in DeleteFile. The doc comment needs updating to match.

For the test, I'll seed "local-deleted" through App.CrossStorage.SaveFile, via _app.Phone.Call, before going offline. After the completion flow I'll assert that LoadFile("local-deleted") returns null, alongside the existing check that the disk file is gone.